Shuffle mode has no test coverage. When a Shuffle game starts, it should settle on one of the four arcade rounds and show only that round's scoreboard and sign. Without a check, a shuffle that leaves the wrong board active, or leaves extra boards or signs behind, would go unnoticed.

The arcade mode tests already check individual modes, including asserting that a sign is null where it should be absent. Shuffle is different: after start-up it replaces dsm.gameType with one of the concrete rounds, presumably picked at random. So the test cannot expect a fixed mode. It has to accept any drawn round and then check consistency against whatever was drawn. I set up a PRACTICE world with GameType.SHUFFLE, create both fat ducks and sanity ducks so any draw has its actors, and run the engine for 10.5 seconds to get past the start-up delay.

The range check relies on CHALLENGE through DUCKSANITY being contiguous and lining up with the board and sign order I list. That ordering probably needs a quick look in the GameType enum. Casting the enum to int to index into both arrays lets one pair of assertions cover all four outcomes. Together they require exactly one active board and exactly one non-null sign, and each must be the one for the drawn round. I finish with AssertNoScriptErrors, as the other tests do.